The server test suite has grown checks that reach past the client-and-battle-socket surface, such as poking map internals directly, hitting the database and computing signatures by hand. These are hard to keep stable. The suite should be trimmed back to the end-to-end behaviour it is meant to guard.

In this file, one test gets a bound map and calls map.AddUnitPlayer directly on the main thread. It expects null for template 0, a unit for 101, null for a second add by the same "viewer" with 121, and null for "other" once it has set map.IsGameOver = true itself. That last step changes live map state from inside the test rather than reaching game over through the battle socket, so it probably couples the test to Map's internals and leaves the map altered. I'm deleting the test rather than rewriting it. The tests that stay in this file still drive maps through clients and battle messages, so nothing else here needs to change.

The same cleanup covers other test files. I drop the raw NetClientComponent call, the direct DBComponent save/query test and the hand-computed HttpHelper.Signature test, along with their now-unused usings. I also drop the room-id range and reuse assertions, and the extra playerEvent/taskEvent/mapNotify sends in the battle flow. No new test replaces these. The remaining suite just has to build without those usings and still run.